The header comment at the top of the BinEngine31vc7Lib interop declarations says AboutBox is the dispatch interface's only call, but the interface also exposes properties. Readers relying on that summary get a wrong picture of the control's surface. The comment should describe the interface accurately.

The file opens with a summary comment. It describes the dispatch interface as having AboutBox as its only call, reached through a fixed dispatch id. It also covers the coclass interface that lets managed code write new BinEngine31vc7(), and the event provider. That provider is built from the control's runtime wrapper and used as a connection point container, and its Init looks up the event connection point and creates an empty sink list. The dispatch interface also declares nine properties, so "only call" is wrong and could make someone think the control has no settable or readable state.

I only need to reword the first sentence so it mentions the nine properties alongside AboutBox. AboutBox keeps its note about the fixed dispatch id. The coclass and event provider description stays as it is, with the lines re-wrapped. This is a comment-only change, so no behaviour changes and there is nothing for a test to pin down. I should recount the property declarations before settling on "nine" so the summary doesn't drift again.